Status enums in the Undertakings product screens use inconsistent member names. ExpenseApportionmentStatusEnum alone mixes Open, All and Actived, and the other status enums mix Portuguese and English. The screens should use one consistent English naming so the filters read clearly and match across forms.

This form builds its filter for the last-record fill by passing txtItemCode.Text, the two period editors' DateTime values and ExpenseApportionmentStatusEnum.Open. Elsewhere the same enum is used with All and Actived. Across the product screens, ContractStatusEnum appears as Ativo, AVA, OPEN and Active, and ProductExpensePeriodStatusEnum uses Todos, Ativo, Provisionado, HasOpenDocument and WithoutClosure. The names are being normalized: Active for an open record, None for no restriction, Provisioned. For this file, that means Open becomes Active. I'll also update the summary so it says Active (open) and doesn't leave a stale name behind.

I'm keeping the meaning the same and only renaming. So I should probably confirm that Open and Active map to the same underlying value in the enum definition and in the data layer. If a numeric or string code is stored or compared, a rename could change a query without anyone noticing. The dates are still read from the editors when the call is made. A test should pin down that the filter built here carries the Active status, and that it returns the same open apportionments as before for a given item and period.